Table total rows misbehave in two ways. Setting the total row formula while a non-custom function such as Sum is active wipes that function's formula out of the end cell. Standard deviation is also written with a misspelled attribute value, so other spreadsheet tools don't recognize it. The total row should keep its active function's result, and standard deviation should be written correctly. Files already saved with the old spelling must still open.

Right now the TotalRowFormula setter stores the value, marks the column dirty, and always assigns EndCell.Formula. When the function is CustomFormula the cell gets the stored formula; otherwise it gets string.Empty. So assigning a formula ahead of time, or while another function is active, erases the cell formula that function produced. The fix is to write to the cell only under CustomFormula and leave it alone otherwise. I don't want to recompute the active function's formula inside this setter, because whatever already manages that cell should keep doing so. The same setter logic exists in another file, so both copies need the same change.

The enum-to-string mapping emits "sdtDev" for StandardDeviation, and the reader accepts only that. I'll make the writer emit "stdDev" and have the reader accept both spellings, so older files still load. Tests should check that setting a formula under Sum leaves the cell formula unchanged, that it still reaches the cell under CustomFormula, and that both spellings read back as StandardDeviation.